When a saved .NET call's class string splits into five comma-separated parts but is not really an assembly-qualified name with version, culture and public key token, the loader still treats it as one. The call is then rewritten, and if the type cannot be resolved, its class name and type are replaced with an unknown type, so working calls break. Separately, each assembly load attaches another resolve handler that is never detached, so handlers pile up over a session. Loading should leave calls intact when resolution fails, and should not accumulate handlers.

In the migration branch the code only checks that input has five elements before assuming the layout "class, assembly, Version=…, Culture=…, PublicKeyToken=…". It then rebuilds the assembly name, calls ParseAssembly, and unconditionally writes strValue into call.AssemblyClassName and the result into call.DotNetClassType. A class string that happens to contain four commas for another reason passes that check. And even a real qualified name whose assembly cannot be found overwrites a usable call with PFTypes.Unknown. I tighten the guard so that elements one through three, the assembly, version and culture parts, must each contain "=". I also assign the two call properties only when the result is not PFTypes.Unknown. The changed flag is still set in that case, so the enclosing save or refresh logic behaves as before. I should check that this is harmless when nothing was actually written.

In both load paths, the one using Assembly.Load and the one using Assembly.LoadFrom with the parent directory as the search location, a fresh ResolveEventHandler wrapping CustomReflectionOnlyResolver is added to AppDomain.CurrentDomain.AssemblyResolve every time, and the existing comment admits it is never removed. Subtracting the handler right before adding it works because delegates built from the same method and target compare equal. So at most one stays registered, with no stored field and no unhook in a finally block. I still need to confirm the method is static or always bound to the same instance, otherwise the subtraction would not match.

Tests should pin down several things. A five-part string without "=" in the middle parts must stay untouched. An unresolvable qualified name must keep the original AssemblyClassName and type. Repeated loads must leave a single resolver attached.